In the Heimer level-up panel, the plus buttons for leadership, empathy, tactics and management can stay visible even when a skill would go past 100. When the panel opens, a button shows whenever the base skill alone is below 100, and pending points are ignored. After a point is taken back, every plus button comes back no matter what. The player can then stack pending points beyond the cap. Each plus button should show only while base skill plus pending points is below 100 and points remain to spend, and this should hold in every place that sets these buttons.

The plus buttons are decided in three places. In OpenPanel, for the level-up branch, each button shows when the base skill from MainCharacterManager._mcm (GetLeadership, GetEmpathy, GetTactics, GetManagement) is under 100 and Heimer().pointsToDistribute is above 0. The refresh path, the switch that rebuilds the texts in case 0, already adds the pending point count, for example pointsToLeadership, before comparing with 100. Its comment even says it differs from OpenPanel on this. The third place is the routine that returns a point to the pool after UpdateModSkill(skill). When points remain, it turns all four plus buttons on without any check.

The problem is that these three places disagree. Suppose the panel is opened again while a level-up still has pending points, for instance with leadership at 98 and two points already placed there. OpenPanel sees 98 and shows the plus button, so the player can push the total past 100. The displayed value hides this, because the leadership text is clamped to 0..100. The refund path has the same fault. Removing a point from empathy brings back the leadership button even if leadership is already at the cap with its pending points. The refresh logic is the one that is right, and the other two should match it.

I will use the same test in all three places: base plus pending below 100. In OpenPanel I add the matching pointsToX field to each of the four conditions and keep the pointsToDistribute check as it is. In the refund routine I pass that comparison straight to SetActive, in place of a hard-coded true. That block only runs when pointsToDistribute is above 0, so I don't need to check points again there. I could move the check into a shared helper, but the surrounding code writes each condition out inline, so I will leave the structure alone and keep the change small. I also need to fix the comment in the refresh case so it says the logic is now the same as OpenPanel's. The comment over the refund block should say the buttons come back unless the skill is at its limit.

The comparison is strictly less than 100, the same as the existing check. A skill whose base plus pending is exactly 100 hides its button, and one at 99 can take exactly one more point. I leave out the LeadershipModifierRE term from the comparison because the refresh check leaves it out too. Only the displayed value includes it. If a base skill could ever be above 100 with nothing pending, the button stays hidden, as before. I should still check whether the minus buttons, or the code that handles a plus click, rely on the old behaviour. Those probably use the refresh logic and need nothing, but I need to confirm that.

Nothing outside this class appears to need changes. The pointsToLeadership, pointsToEmpathy, pointsToTactics and pointsToManagement fields are already read in the refresh case, so they exist on the Heimer data.

The tests should cover four cases. First, open the panel with pending points that bring one skill to 100, and check that its plus button is hidden while the others are visible. Second, spend points until a skill reaches 100, take back a point from a different skill, and check that the capped skill's button stays hidden. Third, take back a point from the capped skill itself, and check that its button comes back. Fourth, with no points left to spend, every plus button should stay hidden no matter what the skill values are.